Generated C# sources carry a fixed, shared block of using directives, even when most of them are irrelevant to the type in the file. This produces unused-using warnings and clutter across the output. Each generated file should import only the namespaces it actually needs, while still compiling unchanged.

Right now the generator emits a broad, fixed set of usings into every file. This one pulls in GBX.NET.Engines.MapModeler, Exceptions, Extensions, Inputs, Managers, Serialization.Attributes and Struct, and the body probably references none of them. The builder files have the same problem with Builders.Extensions, Builders.Serialization, Enums, Exceptions, Validation and the Graphics namespaces. My fix is to have the generator work out which namespaces the emitted members and chunk types really reference, and drop the rest. That is more precise than keeping a hand-maintained list. Some files still keep System.Collections.Immutable, TmEssentials and the Interfaces namespaces.

Trimming usings can shift how a name resolves. Inside a file-scoped namespace under GBX.NET, a bare "System" prefix could bind to something else, so I will write the generated casts as global::System.Collections.Generic.ICollection. Every regenerated file needs to compile with no missing-type errors, and a test should compare regenerated output to stay deterministic.